Landing sounds never use the last clip in the walk clip list. With two clips, only the first one ever plays when the character lands. Every configured landing clip should be able to play, so that variety added by designers actually reaches the player.

AudioMatchController plays a landing one-shot once notGroundedTime reaches groundTreshhold and walkClip is non-empty. It picks the clip with Random.Range(0, walkClip.Count - 1). The int overload's upper bound is exclusive, so the last clip can never be chosen. The existing comment even admits this. With a single clip, index 0 still works, but any extra clip at the end of the list is dead. The fix is to pass walkClip.Count as the bound and rewrite the comment to match. I'm not switching to the float overload or rebuilding the list, because the exclusive int bound is exactly what index selection needs. The Count > 0 guard stays, which keeps the empty-list case out of the call.

The test should show that both clips of a two-clip list actually play. I'll load Level 2, set walkClip to "step" and "hop", and do several grounded jumps with CrispJump. Then I'll assert that both names appear in the PlayedOneShots of shortEffectsAudioSource. Eight landings make missing one clip unlikely, though the test is still probabilistic.